Job file validation still relies on DYMO.Common helpers to serialize a job and to load XML. That ties this code to a library we are trying to drop. Validation should work without that reference and behave as before: it should serialize the job, load the XML with DTDs refused and no external entities resolved, then validate against the schema.

Right now the job overload of ValidateJobFile turns the job into a string with XMLSerializationHelpers.SerializeToString and loads it through doc.SafeLoadXmlLegacy. The filename overload uses doc.SafeLoadLegacy. Both come from DYMO.Common, and that namespace import is the only reason this file depends on it. I can't see exactly how those helpers configure their readers, so I need to check them before I assume my settings match. I plan to do both steps directly. I'll serialize with an XmlSerializer for JobFile into a StringWriter, then load the XmlDocument through XmlReader.Create with one ReaderSettings property that sets DtdProcessing.Prohibit and a null XmlResolver. The filename path will use the same settings, so both entry points read XML the same way.

I'll make the settings a property that builds a new instance on each access, so no shared mutable object is kept around. The null-job check and ValidateJobFileDoc stay the same. Tests should cover three things. A valid job should still pass. A file that contains a DOCTYPE should fail while the document loads and never reach schema validation. A file that does not match the schema should still fail as it did before.